Asking for context help on this form can crash with a null reference when no control is currently active. Each time the warning dialog is shown, it also leaves a form undisposed. Help lookup should fail quietly when nothing has focus, and the warning dialog should be released after use.

The help routine reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away to build tagHelp. When the form has no active control, ActiveControl is null, and the first dereference throws before any help key is resolved. The simplest fix is to check ActiveControl for null in the same condition, ahead of the existing tag checks, with short-circuiting. That way a null ActiveControl skips the block and tagHelp stays empty. Parent can still be null on the Parent.Tag branch, which this fix does not address. That path probably needs its own look later.

Separately, the warning path creates a talsaNorNew and calls ShowDialog. A form shown modally is not disposed when it closes, so it is disposed explicitly after ShowDialog returns. A using block would also do, but a direct Dispose keeps the later bypass logic unchanged. A test should request help with no focused control and expect no exception.